The notifications handler works, but its code is hard to read. A variable named `lol` holds the seconds remaining until a notification is due. In one loop it is computed and never used. The method that schedules a notification copies its parameters into locals that add nothing, and it casts a value that is already the right type. I want this tidied up, with exactly the same scheduling behaviour, so the next person can follow the timing logic without guessing.

In the first loop, each notification gets a `timeSpan` of `DateTime.Now` minus `FinTime`. From it the code derives `lol`, the absolute value of the span in whole seconds, and `negSeconds`. In that loop only `negSeconds` matters, so I drop the `lol` computation there. The later loop, which reschedules due notifications, does pass that absolute value into `SetNotification`. Its own comment says it is the seconds left until `FinTime`, so I rename it `secondsLeft` to match. I leave the `negSeconds < 0` condition and the arguments passed along as they are, so the same notifications are rescheduled with the same delay.

Inside `SetNotification`, the locals `identifier`, `title` and `body` only mirror `ID`, `Title` and `Body`. I pass the parameters straight to `NotificationCentre.Schedule` instead. `secondsToAdd` wraps `Mathf.Abs(Seconds)` in an `(int)` cast. `Seconds` is probably already an int, and `secondsToAdd` has to stay an int for the `TimeSpan` constructor, so I need to confirm the int overload of `Mathf.Abs` is the one chosen before dropping the cast. The minute and hour carry logic and the `CancelNotification(ID)` call stay as they are. A test should pin down that, for a notification due some seconds ahead, rescheduling still produces the same `TimeSpan` as before, including values that roll over into minutes and hours, and the same identifier, title and body.